Listing subkeys or value names under a nested registry-style path such as "A/B" returns nothing on macOS, because only top-level entries of the stored defaults are searched. Enumeration should follow multi-part paths through nested dictionaries, so nested settings can be discovered like top-level ones.

Both enumeration methods, the one that collects subkey names into a list and the one that returns key names as an array, fetch their starting node with defaults.DictionaryForKey(subKey) whenever a subKey is given. That call only looks at the top level of the defaults, and the existing comment admits that a multi-part path is not followed. So for any nested path the node comes back null, and the caller gets an empty result. Reads and writes of nested values probably already resolve paths through the GetNode helper, which makes enumeration the odd one out.

I'll swap DictionaryForKey for GetNode(subKey) as NSDictionary in both places instead of writing a second path walker, so reading and enumerating resolve paths the same way. The cast yields null when the path is missing or ends at a non-dictionary value, and the existing null check already handles that. An empty subKey still enumerates the whole defaults dictionary. Tests should cover a two-level path, a missing intermediate key, and a path that ends at a leaf value.